The backing fields in the generated protobuf message classes have short names that mean nothing, like nk, nl and qo. The properties wrap them, but the serialization code reaches the fields directly. This makes the write, read and size logic hard to read, review or debug. I want every backing field named after the property it backs, across the affected message classes, with no change to wire format or behavior.

In this message class, the Objects property (a List of MessageIdentifiers.ObjectNew) is backed by nk, and the property after it, whose setter assigns nl, is backed by nl. The write loop, the read path and the size calculation all index or append through nk directly, even though the loop bound reads this.Objects.Count. Someone reading the code has to work out which field each letter means. I rename nk to _objects and nl to _loadExisting, which matches the underscore-camelCase names in the sibling RegistrationError class (_errorCode, _captchaError and the rest). The other option is to route every access through the properties. I keep direct field access instead because it is a pure rename and leaves the generated shape alone.

The field declarations are probably in another partial part of this class, so they have to be renamed together with these uses or the build breaks. The same holds for the second file of RegistrationError, where CaptchaError's accessor has to follow qo becoming _captchaError. One detail matters on the read path: it still null-checks and creates the list through the Objects property before calling _objects.Add, so the new list lands in the same field it did before. A round-trip test should serialize a message with several ObjectNew entries, including a null entry that gets skipped, and with the other flag set. It should then deserialize the bytes and compare. It should also check that the computed size matches the bytes actually written.